The card book (illustration card) window, which the add-on drives from Lua, has no test that opens it with real data. Nothing checks that opening it and handing it a state with cards fills in the expected cards and names. A regression in the add-on's Lua, its C# bridge, or the prefab wiring would only surface in a manual playthrough. I want a test that loads the add-on's data, opens the card book on the IllustrationCard prefab with a small card list, and confirms each card is filled in order and the official card view shows the right names.

The test class already opens other UI windows through the game harness and asserts on their hierarchy. The card book is different because its behaviour lives in the add-on's Lua files under Data/AddOn. Those files are not in the test's working data by default. Also, as far as I can tell, MGame does not yet register the add-on's Lua library with the Lua state, so the card book's module cannot reach its C# side. The test has to do both setup steps itself. It walks up from AppContext.BaseDirectory until it finds Data/AddOn, copies every file into the game's writable area through _game.Write, and then calls CardBookBridge17.Register on the LuaState taken from MGame's LuaStateProxy. When MGame learns to register the bridge itself, that call should be removed.

The card book's Lua leans on native helpers for schemes and card items, MIBELIXCardBookScheme26 and MIBELIXCardBookNative24. Running those for real would pull in much more of the game than this test needs. So I stub them as Lua tables. The scheme's Fill places a copy of the prefab under the parent with a fixed name and returns 1. The native Fill appends each id to a global string called filled. For the placement I need a C# callback: a static Place marked with MonoPInvokeCallback, registered in an AddOnTest static lib, which instantiates the given GameObject under the given Transform and names it. This mirrors what the card book's Lua does with the engine's bindings, and it is cleaner than trying to do the instantiation in Lua. A small global OpenCardBook wraps MIBELIXCardBook17.Open followed by State, so the test makes one call.

The state passed in is a JSON string with two cards, id 7 "Poring" and id 9 "Lunatic". Both have showDetail true and the same sortGroup, and suits is empty. I keep the sort group shared so that the expected order stays 7 then 9. Keeping suits empty also tests that an empty collection does not break opening. The window may build its items lazily, so I run two frames before asserting.

The test should pin down three things. First, filled equals "7 9 ", meaning each card is filled exactly once and in order. Second, OfficialCardBookView17.Find locates OfficialCard9, so the last card gets its own named entry. Third, the CardName Text reads "Poring", which shows the first card's name reaches the view. The test also needs `using LuaInterface` for LuaState, ToLua and LuaCSFunction.